The helper that checks, starts and stops the DataIglooService Windows service leaks service controller handles. When the service is already running, the status check returns without releasing its controller. Start and stop release theirs only when every call succeeds, so a timeout or failed call leaves the handle open. Starting a service that is already running also fails and shows the failure box, though the service is up. Handles should be released on every path, and asking to start a running service should succeed rather than report an error.

In IsServiceStarted the controller is created, and if its Status is Running the method returns true at once, so mt2.Dispose() never runs in the one case that matters most. StartService calls mt2.Start() unconditionally and then WaitForStatus with a 30-second timeout. Either call can throw: Start throws for a service that is already running, and WaitForStatus throws a System.ServiceProcess.TimeoutException. In both cases control jumps to the catch, which shows the failure box, and Dispose is skipped. StopService has the same shape with Stop and the Stopped status.

For IsServiceStarted I will set bRes to true instead of returning, so the existing Dispose call runs. The method probably returns bRes further down, but I still need to confirm that so the result stays the same. For StartService and StopService I will wrap the controller in a using block instead of adding a finally, because the controller's scope is exactly the block where it is used. Dispose then runs whether Start, Stop or WaitForStatus throws, and the exception still reaches the existing catch. In StartService I will read Status first and call Start only when the service is not Running. WaitForStatus then returns at once for a running service, and the later IsServiceStarted recheck goes ahead as before. There is a small race if the service changes state between reading Status and calling Start. In that case Start would throw and the method would fall into the failure path as it does today, which is acceptable. Reading Status can itself throw if the service is missing, and that also lands in the catch. StopService keeps its present behaviour for an already-stopped service, where Stop throws and the method returns false. Only the disposal changes there. Other helpers in the project also need the same treatment for registry keys and WMI objects.

A test should pin down three things. Starting an already-running service reports success with no failure box. IsServiceStarted still returns true for a running service. A controller is disposed when WaitForStatus times out.